When the camera file is damaged partway through, the view starts with a mix of settings: the lines read before the bad one are applied, and the rest stay at their defaults. Any damage to the file should make the view start from the complete defaults instead.

Today ViewInit sets the defaults and then calls ViewLoad. ViewLoad applies each line of the file straight to the sim as it reads it. When a line fails to parse, the catch (for IOException, FormatException and the like) does nothing. So a file whose lens line is good but whose position line is broken keeps the lens's fov, and the view is half one setting and half another. I could parse into temporaries and commit only at the end, but that restructures the whole reader. The smaller fix is to move the defaults into their own ViewDefaults and call it again from the catch. SetShowModeFlagOn and the call to ViewLoad stay in ViewInit, so the reset does not run the file read again.

One catch: a second reset only works if ViewDefaults assigns every field the file can set. cam_y, cam_offset_z and cam_center_show probably relied on zeroed memory until now, so they need explicit assignments. The test writes "lens 30 0.1 50" followed by "position 1 x". It expects cam_fov to come back to 45 rather than 30, and cam_x to be 1.0. It deletes the file in a finally block so other tests are not affected.